The margin, header and footer values of the CSS-based Word profile don't survive a round trip on machines with a non-English number format. The values are saved using the current culture's decimal separator, for example "1,27" under a German locale, and read back with culture-sensitive parsing. So a profile saved on one machine can silently fall back to the defaults, or be misread, on a machine with a different locale. The stored values should always use one fixed format, with "." as the separator. Profiles then load identically wherever they are opened, and existing dot-formatted defaults keep working.

Right now CssWordProfileProperties writes TopMargin, BottomMargin, LeftMargin, RightMargin, Header and Footer into the dictionary with plain interpolated strings using the F2 format. Interpolation formats with the current culture, so the decimal separator depends on the user's locale. On the way back in, DoDeserialize calls decimal.TryParse with no culture argument, so it also uses the current culture. If that parse fails, each property falls back to its hard-coded default: 1.27m for the margins and 1.00m for header and footer.

The problem is that the serialized form is not stable. Within a single locale the round trip mostly works. But the defaults passed to GetValueOrDefault are literal strings like "1.27" and "1.00", and those assume a dot. Under a comma-decimal culture, parsing "1.27" either fails or, because the current-culture default style allows thousands separators, turns into 127. A profile file moved between machines, or read after the user changes regional settings, can end up with absurd margins or silently reset ones. The fix is to pin both directions to the invariant culture.

For writing, I'll wrap each interpolation in FormattableString.Invariant. That keeps the F2 format and the shape of the surrounding code, and it matches what ImageUtils already does for its ffmpeg arguments, so it stays consistent within the project. Calling ToString("F2", CultureInfo.InvariantCulture) would work just as well, but the interpolated form reads closer to the existing lines. For reading, I'll switch to the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators. That matters here: with AllowThousands, a stray comma-formatted "1,27" would be accepted as 127 instead of being rejected. With Float it fails cleanly and falls back to the default, which is the safer outcome for old comma-written values. Those values cannot be recovered unambiguously anyway, and a default margin is better than a hundredfold one. The Enum and bool parsing don't depend on culture, so PageSize, Orientation and ShowPageNumber stay as they are. This file needs a using for System.Globalization.

WordProfileProperties has exactly the same pattern with different defaults: 2.54 for the margins and 1.27 for header and footer. It gets the identical treatment so the two Word profile types behave the same. Other profile property classes that serialize decimals or doubles probably deserve a look too. I'd search for culture-less decimal.TryParse and double.TryParse across the models.

Among the edge cases, values with more than two decimals are rounded by F2 on write, as they are today. That is unchanged. Negative values parse under Float. An empty or missing key still goes through GetValueOrDefault to the dot-formatted default, which now parses correctly in every locale.

A test should set CurrentCulture to something like de-DE and serialize a CssWordProfileProperties with non-default margins. It should assert that the stored strings use a dot, for example "1.50". It should then deserialize the result and check that the values match. A second case should deserialize an empty dictionary under that culture and confirm the defaults come back as 1.27m and 1.00m, not something scaled. The same checks apply to WordProfileProperties with its own defaults.